When a user changes an overlay indicator's main colour in its properties dialog, the colour is lost when indicators are rebuilt, for example when a snapshot is reapplied or new candles arrive. The indicator goes back to its default colour. The user's chosen colour should stick.

AddBollingerBands always writes fixed colours into _indicatorColors: LightBlue for BB_Upper and BB_Lower, and White for BB_Middle. Whenever the rebuild paths call AddBollingerBands(period, param1) again, any colour the user picked is overwritten. The same happens for the other overlays, whose Add methods are re-invoked during rebuild. The fix is to let each Add method take an optional Color? that defaults to null. If it is null, the existing defaults apply. Callers that rebuild from saved visuals pass the saved main colour. For BB, one user colour covers all three bands. That is a simplification, but it matches how MainColorHex is a single value. Keeping the parameter optional leaves existing callers unchanged.

Elsewhere, a helper reads _indicatorVisuals and returns null when nothing is saved or the hex does not parse. Both rebuild switches (the snapshot apply and the per-name rebuild) need to pass it. A test should set MainColorHex, reapply the snapshot, append a candle, and confirm that the colour in _indicatorColors stays the chosen one.